Several methods in the LibRro device wrapper carry leftover noise. There are temporaries that are returned right away, an empty-string local passed straight through, and a list that is never used. I want these tidied so the methods read directly, with no change in behaviour toward the fiscal device.

The date-reading method parses the reply with DateTime.ParseExact against ";ddMMyy;HHmm;" into a local and then returns that local. Cut builds an empty string called txt only to hand it to SetData. The bill-content reader declares a List<string> lines that nothing in the method uses. None of these change what gets sent or returned. They only make the reader wonder whether the extra step matters. I'm inlining the return, passing "" to SetData directly and dropping the dead list. The same tidy-up applies in the sibling files: the Analyze result in the command handler, and the ConvertToByte temporary before the DocumentState cast.

Edge cases stay identical. ParseExact still throws FormatException on any other reply shape. The cast to DocumentState still yields unnamed values for unmapped nibbles instead of throwing. Cut still sends an empty payload after setting the password and command. Existing tests should pass unchanged. A useful pin is that Cut sends an empty data field and that the date parse keeps seconds at zero.